The two batch management modes that set the next batch's farrowing date are named after regular and irregular intervals. That no longer describes what they do: one schedules from covering, the other from farrowing. The modes should carry names that say this, and interval computation must behave as before.

Here, nextBatchEventDateFarrowing is set only when batchSchedule.BatchesManagementMode is RegularInterval or IrregularInterval. Only then, and only when index + 1 < batchSchedule.Batches.Count, does the code look at the following batch. In every other mode nextBatchEventDateFarrowing stays null. The enum members are being renamed to CoveringBatchSchedule and FarrowingBatchSchedule, so this check has to use the new names or it stops compiling. I am keeping the logic exactly as it is and only swapping the names. I am not keeping old aliases: two names for one mode would be confusing.

Other places need a look. Every other reference to the old members has to change, and so does anything that persists or serializes the mode by name, since stored values may need migrating. The comment above the check still speaks of "regular and irregular" and probably needs rewording too. A test should pin down three things: both renamed modes fill in the next batch's farrowing date, the last batch gets no next-batch value, and all other modes leave it null.